In the Silverlight client's Google Transit loader, the parameter of ParseArrivalDepartureTime is named `p`. That name says nothing about what the string holds. It should get a descriptive name, matching the same helper in the desktop GoogleTransit loader, so the two copies read alike and are easier to maintain.

ParseArrivalDepartureTime takes a GTFS-style "hh:mm:ss" string, trims spaces and quotes, and splits it on colons. It then builds a DateTime on today's date, and an hour of 24 or more rolls into the next day. The logic is fine. The only problem is the single-letter parameter `p`, which forces a reader to look at the comment to learn what it is. The BingVis.GoogleTransit version of this method has the same name, so I am renaming both to `time` together. That keeps them consistent, and any later fix can be copied across without friction.

This is a rename only. The trim characters, the split and the date arithmetic all stay as they are. C# callers could bind to the parameter by name, so I should check that no call site uses `p:` as a named argument. A parameter rename changes no behaviour, so no new test is needed. Any existing parsing tests for values like "25:10:00" should still pass unchanged.